The validators are written against a mix of `ValidateRes` spellings: `vrNone`, `vrExcept`, `vrMessage`, `vrWarning`, `Success`, `OK`, `Empty`, `NotValidate`. The enum is being settled on a small set: Ok, Warning, Error. Every validator, including this control's `AfterValidate`, needs to use that set so the project builds again and results mean the same thing everywhere.

`AfterValidate` in this control does three things today. It returns `vrNone` for a hidden but enabled control. It returns `vrExcept`, with the "Не задано поле хранения" message, when `Field` is null. Otherwise it passes through whatever `Field.Validate` reports if that is not `vrNone`. In the unified enum, "nothing wrong" is `Ok` and a missing storage field is plainly an `Error`. So I map `vrNone` to `Ok` and `vrExcept` to `Error`. The rest stays as it is: the comparison, `SetValidateRes(Rs, PropValue)` and the early return.

I could add compatibility aliases to the enum instead. But other validators already use `Ok`, `Warning` and `Error`, and aliases would keep the ambiguity alive. The logic here keeps its shape. A hidden, enabled control still skips validation. A non-Ok field result still propagates unchanged, so a `Warning` from `Field.Validate` keeps its severity.

Tests should check three things:
- a hidden, enabled control yields Ok;
- a null `Field` yields Error with that message;
- a field Warning passes through as Warning.